Several card lookups wrap the id in a double cast that adds only noise, and the same redundant casts appear across level and tower code. The lookups should read plainly while behaving exactly as today, including cutting the id to 16 bits.

Today GetPVPTowerCard, GetMyPVPTowerCard and GetNewGuideCard each narrow cardid to ushort and then cast it back to uint before calling TryGetValue on PVPTowerCards, PVPTowerCardsMy or NewGuideCards. Since these dictionaries already take a uint key, the widening back from ushort happens implicitly. The outer cast does nothing. The narrowing is the part that matters: as the comment says, 0x10005 must still look up key 5. So I keep the ushort cast and drop only the uint one, rather than removing both, which would stop the truncation.

The same kind of cleanup goes through the level and fight code: casts on LevelInfoList keys, on GetID comparisons, on wNewTowerId and on the enumerator. Each of those sites still needs a look to confirm that the removed cast only widened or repeated the existing type and did not narrow it. A test should pin down that an id above 0xFFFF still resolves to the card stored under its low 16 bits, and that a plain id resolves to the same card as before.